Some exported CSV files end every data row with a comma, which gives each row one more cell than the header. A master-column CSV of this kind should still import, producing its definitions (for example a per-server Errors series), instead of failing.

The existing tests in ImportTests drive a helper, Import(kind, name, content, out Ok), then inspect the definitions through Defs(Dir) or query Db directly. None of them feeds a file whose rows carry a trailing comma. Many tools write CSV that way, and the result is an empty extra cell that has no header column. For the master-column kind, probably mode 4, with Server as the grouping key, that surplus cell could be read as a mismatch and reject the row, or it could shift the Errors value out of place. I still need to check how the row parser handles a count mismatch before I decide whether any parser change is needed.

What the test has to pin down: Ok is true, and the definitions include "Server web1 (Errors)". That shows the last real column, the one sitting right before the trailing comma, still maps correctly. Afterwards it calls Imp.FreeImportObject(), as other import tests likely do.